Several report classes in the BusiAnalysis and Dining report code use throwaway local names such as dy1, sb2, val2, strSql1, sbSql2, builder0 and beginDate1. These names say nothing about what the variables hold, which makes the code harder to read. Rename them to describe their contents. Behaviour, SQL text and output must stay exactly as they are.

In this method the code takes the aux property id from dy["FAUXPROPID"] and looks up the matching row in docFlex by FID. It keeps that row in dy1, then walks its DynamicObjectType.Properties and collects every distinct, non-blank value whose property name contains "FF" into lstTmpFlex. The name dy1 is easy to mix up with dy right next to it, and it gives no hint that it is the flex-table row. So I rename it flexRow, along with every use in the loop, and change the comment above it to match. Other files get the same kind of rename: storeNames, rptDataSql, failedSql, orgNameSql, value, beginDateText and endDateText.

This is purely a rename. I am deliberately not adding a null check on flexRow. The comment already says that a missing flex row makes the loop throw, and handling that would change behaviour, which is outside this task. To verify, the project should build, and report output, including the generated SQL and the Logger text, should be identical for the same filters. In the Dining report I also need to update the later string.Format calls that still pass beginDate1 and endDate1, or the build breaks.